Monster definitions currently ignore most of the behaviour fields in the monster data. Effects a monster is meant to give the other monsters of its area never take hold, extra graphic layers and default overlays are never drawn, and flags such as static placement, insta-kill, invisibility, indestructibility, click-damage-only, healing others and "spawns_on_death" are never read. A monster whose data says it spawns others on death simply dies. The definition should read all of these fields from the data, with sensible defaults when a field is absent, so that monsters behave as their data describes.

Right now the constructor reads everything up to "effects_on_hit" and "effects_when_hit" and then stops. Properties such as SpecialAbility and SpawnsOnDeath are declared, but the constructor never assigns them, so they probably keep their defaults. GetOtherMonsterEffects returns Enumerable.Empty, and its comment says no monster gives other monsters effects. The area's AddAdditionalMonsterEffects is being filled in, and the spawn-on-death test builds a goblin with "spawns_on_death" in its properties. Neither can work until the definition actually reads those keys.

The fix is to read the rest of the fields in the constructor with the helpers this file already uses. SafeRead.Bool covers the flags, SafeRead.GetString covers "insta_kill", SafeRead.DictStrObj covers the nested dictionaries (become_static_at, wait_for_monster_death, special_ability, spawns_on_death), and CrusadersGameDataSet.ReadNullable covers optional numbers. For the arrays ("effects_on_other_monsters", "additional_layers", "default_overlays") I use CrusadersGameDataSet.ReadObjects and map each entry to its small type. Each other-monster effect wraps an EffectDef in AdditionalMonsterEffects, which needs a constructor that takes the EffectDef.

I build the other-monster effects once, in the constructor, and keep them in a private list. I could instead build them lazily inside GetOtherMonsterEffects. That would break removal, though. The area stores pairs keyed by the AdditionalMonsterEffects instance, and RemoveAdditionalMonsterEffects matches with reference equality (pair.Value == effects, given.Key == effects). Fresh objects on every call would mean a dying monster never takes back what it gave. So the getter has to hand out the same instances each time.

Defaults need care. An overlay's "scale" falls back to 1 when missing, not 0, or the overlay would vanish. "static_position" is read only when the key exists; otherwise it stays a null Vector2?, so "not static" is not mixed up with "at the origin". "die_after_damage_graphic_id" is cast to int? so that absent stays null. The health bar offset and the two timers stay nullable too. The offsets and scale go to float from the doubles in the data. I still need to check what ReadObjects returns when a key is missing. I expect an empty sequence, which would give monsters without these arrays empty lists. If it returns null instead, the Select would throw on ordinary monsters, so I have to confirm it.

For tests, the useful one is already drafted. A goblin given "spawns_on_death" with monster_id 4 and count 2 dies, and after a short tick exactly two Skeletons are active. That proves the field is read and reaches the area. I also want a test where a monster with "effects_on_other_monsters" applies its effect to monsters already present and to ones that arrive later, and where the effect is undone on all of them once it dies. That test is what pins down the same-instance requirement. A plain monster with none of these keys should still construct, and should keep its static position null and its overlay list empty.